Ducmd's built-in default settings no longer match how settings are read and bound. The flat keys for the server address, project folder, project database and proxy type (DUCMD:ServerUri, DUCMD:Project, DUCMD:ProjectDb, DUCMD:Proxy:AuthenticationType) do not line up with the data-source lists and proxy settings that du.json and environment variables now use. So the defaults can be silently lost, and the relative project paths depend on the current directory. Web mode is also on by default, which leaves the /web switch with nothing to do. Ducmd should start with correct, working defaults.

Right now the startup defaults dictionary sets DUCMD:Web to "true". It gives the server, project folder and project database as single flat keys, with the project paths relative ("..\project"), and it sets DUCMD:Proxy:AuthenticationType. The options are bound from the DUCMD section with a plain Get<T>(). A key that matches no property is ignored with no error. So these defaults probably never reach the options at all, and a run without du.json would get no server or project. The fix is to express the defaults in the shape the settings file uses. That means RemoteDataSources:0 with ServerUri and Enabled, LocalDataSources:0 with ProjectFolder and ProjectDb, and Proxy:ProxyType. Then the defaults, du.json and DUCMD_-prefixed environment variables all override the same keys.

For the project paths I anchor them on %DU_APPFOLDER% instead of leaving them relative. The settings-file lookup already resolves against DU_APPFOLDER, falling back to the base directory. Anchoring the defaults the same way keeps a scheduled or elevated run, with some other working directory, from looking in the wrong place. I still need to confirm that the code consuming ProjectFolder and ProjectDb expands environment variables. If it does not, the literal %DU_APPFOLDER% would be used as a path. It also needs a look whether DU_APPFOLDER is always set before this runs. Web becomes "false" by default, because the command-line parser sets Web only when /web is given. With a true default, the switch could never change anything.

The same pass picks up renames in shared types. WebStatusDatHandling.WebTrue and WebFalse become Create and Delete. The ScheduleScan ManualTrue branch keeps choosing the create case, and the uninstall path without keepSettings keeps the delete case. AutoUpdateCheckInterval.AUC_INACTIVE becomes Disabled; the scheduler still reads the existing task before writing the inactive state over it. The progress factory gets a LogEventPublisher in place of the unclearly named X, so progress events go to the log. The System.ComponentModel import becomes unused and goes away. Any other callers of the renamed members have to be updated too.

Tests should pin down the following. With no du.json, the bound options carry one enabled remote source with the default server URI, one local source with the app-folder-based paths, proxy type WINDOWS, and Web false. Passing /web turns Web on. An environment variable such as DUCMD_DUCMD__Web overrides the default. Uninstall without keepSettings deletes the status file and writes a Disabled schedule, and a ManualTrue scheduled scan creates the status file.